The report base form in Dravevo.Payroll still declares and constructs its custom toolbar buttons (preview, print, print setup, graph, set column, search, reset) and its data grid using the Swil-prefixed types from the ZenroLor control library. That library is moving its controls to a new naming, and other forms are being updated alongside it. This form has to follow so that the solution keeps building and the form still opens in the Visual Studio designer. Its toolbar and grid should look and behave exactly as they do today.

This designer file builds a ToolStrip called tsRptBase. Most of its items are plain System.Windows.Forms types: the New, Edit, Email, Help and Exit buttons, the Export and Save split buttons, and their menu items. Seven buttons are different. tsbPreview, tsbPrint, tsbPrintSetup, tsbGraph, tsbSetcolumn, tsbSearch and tsbReset are created as ZenroLor.SwilToolStripButton, each passed this.components. The grid field datagrid is declared as ZenroLor.SwilTrueDbGrid. Both the instantiations in InitializeComponent and the private field declarations at the bottom of the partial class name these Swil types.

The change is needed because the ZenroLor controls are being renamed across the codebase. In the other files I'm touching, SwilTrueDbGrid becomes BrironexTrueDbGrid, SwilButton becomes BrironexButton, SwilForm becomes BrironexForm, and the same goes for the label, textbox, combo box, check box, tab control and date picker. This form has to use the new names, or it stops compiling once the old ones go away. Probably the old names do not stay as aliases, but I have not checked. What I can see is that the other forms switch over at the same time, which suggests they are not meant to be kept.

I'll do a straight type rename: every ZenroLor.SwilToolStripButton becomes ZenroLor.BrironexToolStripButton, and the grid becomes ZenroLor.BrironexTrueDbGrid. I considered two other routes. One is to drop the custom buttons and use plain ToolStripButton, as the neighbouring items do. That would quietly lose whatever behaviour the library button adds, so I'm not doing it. The other is a using alias to keep the old spelling. That would leave designer code out of step with every other form and would likely be undone the next time the designer regenerates the file. I keep the constructor calls as they are, still passing this.components, on the assumption that the renamed button keeps the same IContainer constructor. The other files pass this.components to BrironexButton and BrironexLabel the same way.

Field names do not change. tsbPreview, datagrid and the rest stay as they are, just as swilTrueDbGrid1 keeps its name in the Inventory form. That matters because resources and event-handler wiring are keyed by member name, not by type, so the .resx entries and any code-behind referencing these fields should keep working. Not every Swil name is in scope either: the Purchase form still holds a SwilMessageBox field. So I'm only changing the control types I know are renamed, not every "Swil" string.

There is more of this file to check. The grid is probably constructed and wired up in the part of InitializeComponent I haven't changed yet. If it hooks BeforeColumnEdit, BeforeColumnUpdate or AfterColumnUpdate with the nested delegate types such as SwilTrueDbGrid.MyEventHandlerOnBeforeColEdit, those references need the new outer type too, as in the Custom_Controls grid file. The code-behind for this form, and any report forms deriving from it that touch tsbPreview or datagrid by type, also still need a look.

For verification, the project should build with no remaining references to the old ZenroLor type names. The form should open in the designer without errors, because a designer failure here would be the first sign of a missed type or a changed constructor. A basic runtime check should show the form loading with its seven custom buttons and the grid present, with Preview, Print and Search still firing their existing handlers.